Pressing the big-win popup's collect button a second time while the popup is shrinking away seems to run the collect step again, for example replaying the close sound. Only the first press should count. Later presses should collect nothing more, so credits and sounds fire once.

Today CollectCredits hides BetAnm, closes the mask and plays SoundList.PlayClose. Nothing detaches it from collectButton, so while the popup plays its shrink the button can still fire and collect a second time. My plan is to have CollectCredits call RemoveAllListeners on collectButton.onClick as its first step. I prefer this to a guard flag because it ties the fix to the button itself and needs no extra state. The popup is destroyed after the shrink anyway, so losing the listeners does no harm.

The level test currently clicks collect twice and only checks that the popup is gone and the state is back to None, which would pass even with a double collect. I'll replace the second click with two short Host.Hold presses during the shrink. After the wait, the test should assert that exactly one "♪ wooddoor_close" appears in the printed output, and keep the null-popup and state checks.